Writing part of a buffer to an RTP channel's outgoing stream sends the whole array instead of just the given slice. A loopback check that a written middle slice is what gets played out at the receiving end is wanted, so slicing and the receive path stay correct.

Today the outgoing stream's Write passes the whole buffer to Push, which loops over data.Length and ignores offset and count. Writing a middle slice therefore queues the bytes from the start of the array. I am changing Push to take an offset and a length. On the receive side, GetFrame casts milliseconds since year one to uint, which truncates, so I am passing the long value instead. The GetFrame signature it feeds still needs a check. A new participant is also added to the list that GetFrame enumerates. I am copying into a fresh list rather than locking, so a running foreach is not disturbed.

The test loops a channel back to itself. It fills a 960-byte PCM buffer so that only the samples in bytes 320 to 639 carry a value of 0x1000, then writes exactly that slice. After a short wait, the first played sample must fall between 3900 and 4300, which allows for PCMU loss. If the whole buffer were sent, the first played sample would probably be the zeros from the buffer's start.